In the purchases report, double-clicking a row after sorting the grid opens the detail window for the wrong purchase. The compra id, proveedor, factura, invoice date and monto come from a different record than the one clicked. The detail must always belong to the row the user actually selected, whatever the grid's sort order is.

Right now the double-click handler takes grid1.SelectedIndex and uses it to index grd1.Rows. It reads the id from column 0 and then the proveedor, factura, date and monto from columns 1, 3, 4 and 5. SelectedIndex is a position in the grid's view, while grd1.Rows is the underlying table in its own order. The two only line up while the view is unsorted. Once the user sorts a column, the index points to some other record. The existing comment already admits this.

I'll take grid1.SelectedItem instead, cast it to DataRowView, and keep its Row in a local. Every field then reads from that one row, which follows the item whatever order the view is in. Reading the same row once also removes the five repeated lookups. Filtering the view probably breaks the index approach the same way, and this fixes that too. If nothing is selected, SelectedItem is null, the cast gives null and reading its Row fails inside the existing try, so that path still ends in the catch, as it does today with -1.

A test should sort the grid, double-click a row, and check that detalleCompra gets that row's id and fields.